Looking up devices by IP address or host name through FindDeviceIdsByAddressesOrHost still returns IDs of devices that have been deleted, meaning they no longer have a "Device" row. Callers end up with stale IDs. Only existing devices should come back, and this should hold for every database provider.

Right now the Firebird FindDeviceIdsByAddressesOrHost query only selects device_id from "DeviceNetworkInterfaces" where ip_address or host_name is in @ipAddresses. Its text is the same as FindDeviceIdsByAddresses, so the doc comment's "same filter" is literally true. Interface rows for a deleted device therefore still match. The MsSql provider and the other query classes with availability-style names, such as GetAvailableDeviceIdsByIpAddresses, have the same gap. I'll add one filter to all of them: device_id must be in the set of device_id values from "Device".

I'll use an IN subquery rather than a join. A join could repeat rows, and the subquery keeps the select list unchanged. I also have to wrap the existing OR in parentheses. Without them, AND binds more tightly than OR, and address matches would skip the check. FindDeviceIdsByAddresses itself stays unfiltered.

I'll update the doc comments so they say deleted devices are excluded. A test should delete a device but keep its interface row, then confirm the lookup drops it for both an address match and a host-name match.